The line-count calculation over-counts line breaks. A break that follows text counts as two lines, so "one\ntwo" is not reported as 2 lines, and layouts sized from it get too much height. Each break should count exactly one line, with a blank line adding one more. Separately, repeated text measuring leaks a GDI font handle on every call.

In the line loop of the line-count calculation, an empty token means a break. Today it increments lineCount when sb holds text, and then increments it again unconditionally, so a break after text counts twice. The intent is one line per break: if the current line has text, that ends it; if it is empty, it is a blank line. Both branches therefore add exactly one. I keep the two branches rather than collapsing them, so the blank-line case stays visibly separate. The StringBuilder and nLength still reset after a break. The test should pin "one\ntwo" to 2 lines and "one\n\ntwo" to 3 lines at a width wide enough that nothing wraps.

In the text measuring routine, fonthdl is selected into the memory DC but never freed, so every call leaks a GDI object. After the old font h is selected back and the memory DC is deleted, I call DeleteObject on fonthdl, then release the HDC. This needs a DeleteObject import from coredll.dll next to DeleteDC in the interop class.